The Bank 3 flash size line that sizes the sector array uses a redundant (int) cast on a value that is already an int. This adds noise and hints at a conversion that never happens. The expression should read plainly, with the computed size and behaviour unchanged.

The line that computes igEnBank3FlashSizeKB wraps System.Convert.ToInt32 in an (int) cast. ToInt32 already returns an int, so the cast does nothing. A reader could take it as a sign that the parsed value arrives in some other type, which it does not. I am removing only the cast. The rest stays as it is: the substring before "MB" in CConfig.GetEnBank3FlashSize() is parsed in base 10, multiplied by 1024 * 1024, and then divided by 4096 to size arrayTemp_int and bound the loop. The result is identical.

I am deliberately leaving the other problems alone. The name says KB but the value is in bytes. Input without "MB" still makes IndexOf return -1 and Substring throw, as the comment already warns. A regression test only needs to check that "2MB" still gives 512 entries.